Several local variables in the game manager have names that say the wrong thing. The value sent as the background event's "time" is the playing time before the app pauses, but its name reads as pause time before play. The "failToBack" value, which is the time from the last level failure to the pause, is named as if it came before the failure. In SetDay, a per-date counter is called `day`. These names mislead anyone reading the analytics code. They should say what each value is, with no change to behaviour or to the event payload.

When the app goes to the background, the handler takes `Time.realtimeSinceStartup` minus `playtimeBeforeEnterbackground`. That is the seconds played since the last resume, or since startup before the first resume. It also takes `Time.realtimeSinceStartup` minus `mLastLevelFailTime`, which is forced to -1 when no level has failed. The variables are named `pauseTimeBeforePlay` and `pauseTimeBeforeFail`, which get the order of events backwards. I'll call them `playTimeBeforePause` and `timeFromFailToPause`, so each name reads as the interval it measures. In SetDay, `day` holds the PlayerPrefs value stored under today's date. It is read, checked for zero so that "TotalPlayDay" goes up once per new date, and then incremented. It counts how many times SetDay ran today, probably once per launch, so `launchCountToday` fits better.

This is a rename and nothing more. The analytics keys "time" and "failToBack", the -1 sentinel, and the PlayerPrefs keys (the date string and "TotalPlayDay") all stay exactly as they are. Renaming any of those would split the analytics history or lose saved counts. I'm fixing only the local identifiers, in line with the same cleanup elsewhere, such as `v2` becoming `direction` in the missile and cannon code, and `s` and `vector` getting real names in the camera scripts.

Since behaviour must not change, a check should confirm two things. First, the background event still sends the same keys with the same values, including -1 for "failToBack" when no level has failed. Second, "TotalPlayDay" still goes up only on the first SetDay call of a date, while the per-date count keeps rising on later calls.